The UI tests for the configuration program each carry their own copies of the same helpers: finding a control by name and casting it, pressing a button, reading a ListView's rows as joined strings, and opening the main window on a page. The Ethernet setup tests also pick their page by a hard-coded menu index (4), which breaks silently if the menu order changes. The tests should share one set of these helpers and pick pages by the menu row's text.

In this test file, the Ethernet page is opened by setting SelectedIndex = 4 on listBoxUIPanelMenu. That only works while "Ethernet Setup" is the fifth row. Search clicks btnSearch through a raw Controls.Find cast and rebuilds the listViewServer rows with LINQ inline. The help test waits for the opened file with its own loop: up to 50 sleeps of 100 ms. The JavaPOS and OPOS test classes each hold near-identical Find, Click, Rows and Open helpers. Together with the other test classes, I am moving these into a shared static Ui class. Each file then imports it with "using static Tests.Ui". That keeps call sites short, like Click(main, "btnSearch"), without needing a class prefix.

Here I replace the index with ShowRow(main, "Ethernet Setup"), which finds the row by its trimmed text. I route Search through Click and Rows with a " " separator, so the strings match what the tests already expect. The EthSetupPanel button1 press becomes Click(Find(main, "EthSetupPanel"), "button1"). The sleep loop becomes Pump(() => File.Exists(opened)). I still need to check that Pump exists in Ui and that its timeout is no shorter than the old 5 seconds. Once it is in place, System.Linq and System.Threading are no longer needed here.

One edge case: if the row text does not match, IndexOf returns -1 and the selection clears. The page test would then fail later, and less clearly. The existing tests should still pass unchanged.